The StringTokenizer class uses confusing names. The constructor's separator parameter is called "token", even though it holds delimiter characters and not tokens. The stored list has the misspelled name "tokensizedStrs". Readers misread what the constructor expects. Rename these so the API and the internals say what they mean, with no change in behaviour.

Today the constructor takes a target string and a string called token. It splits target on every character of that string and keeps only the pieces whose trimmed length is positive, storing them in tokensizedStrs. hasMoreTokens compares index against that list's count, and nextToken returns the element at index and then advances. The parameter name is the real problem. In a tokenizer, "token" is what comes out, so a caller reading the signature could think the second argument is a token to look for, not a set of separator characters. The field name is misspelled and vague. The split result re is also unclear.

I'll rename the parameter to delim, the local to parts and the field to tokens, and update the doc comment so it refers to delim. The logic stays exactly as it is. Renaming a parameter only matters to callers that use named arguments, so that still needs a quick look. Existing tests on splitting and on dropping whitespace-only pieces should pass unchanged.